The equipment panel in the item window opens on a blank page, and the shoulder triggers do nothing, so the equipable items can't be seen or browsed with a controller. It should open on the first real page, and the left and right triggers should turn the pages.

Right now Initalize only stores the parent view. The page index is never set, so the panel shows page 0. Per the comment I'm about to write, CreateContentData puts a blank page 0 before the real ones, which means the first real page is 1. UpdateController refreshes the description text and the parameter flag each frame but reads no paging input. I'll call SetPage(1) in Initalize instead of changing CreateContentData. The blank leading page is probably there for a reason I haven't looked into, so I'd rather start past it than drop it. In UpdateController, TRIGER_L goes to SetPrevPage and TRIGER_R to SetNextPage. I'll use an else-if so pressing both triggers in one frame turns only one page. Whether SetPrevPage stops at page 1 or can wrap back onto the blank page 0 still needs a look.

The test I'm reworking builds a real ItemEquipmentView and stops invoking CreateContentData through reflection. It should pin down that after Initalize and one UpdateController call, equipableList holds exactly the single aliased item. I'd also like it to cover a left-trigger press turning back a page, since the test name promises that.